Renaming the allocation field items crashes when any allocation field of the 2D roof has no item list. Copying settings from another field also leaves the module degradation index unchanged. Both should work: fields without items should simply be skipped, and the degradation choice should carry over with the other yield settings.

When Roof2D.AllocationField is not null, the code flattens every field's AllocationFieldItems with SelectMany and sets each item's Name to Resources.RS_Belegungsfeld. SelectMany throws as soon as one field's AllocationFieldItems is null. The comment next to it already points at UsedModulAnzahl, which null-checks the same list. I filter out fields whose item list is null before flattening. That matches UsedModulAnzahl and keeps the loop unchanged. Wrapping the loop in a try/catch would hide real errors, so I am not doing that.

In the copy routine, values are taken from anFeld one by one: OwnConsumtion, RatioPVToConsumption, Verschattung, Jahr1, Jahr2, Verlust1 and so on. IdxModuldegradation is not among them, so a copied field keeps its old degradation index. I assign it directly. It is a plain value here, not wrapped in a .Value holder. Tests should cover a roof with one allocation field whose item list is null, check that the other fields' items still get renamed, and check that a copy takes over IdxModuldegradation.